The MemoryPack proxy types and their nested formatters no longer line up with the MemoryPack library's Deserialize contract, which declares the value parameter as scoped. Overrides whose scoped-ness differs from the base member are rejected by the compiler, so the gameplay serialization code breaks the build. Every Deserialize signature should match the library again, so the project compiles and deserialization keeps working.

Both formatters in this file, the nested PlayEffectOnNpcProxy formatter and the private ForMemoryPack formatter, override MemoryPackFormatter<T>.Deserialize with a plain ref value parameter. The static Deserialize on Beyond_Gameplay_Actions_PlayEffectOnNpcProxyForMemoryPack uses the same shape. The MemoryPack base declares that parameter as scoped ref. The compiler treats a mismatch in scoped between an override and its base member as an error, so these overrides will not compile. The static method most likely mirrors the IMemoryPackable<T> static contract, and that contract probably needs the same modifier. I should confirm it against the package version in use.

The fix is to add scoped to the value parameter and touch nothing else. The method bodies stay empty, and the Preserve attributes and reader parameters stay exactly as they are. Adding scoped only narrows how the callee may capture the reference, so callers are unaffected. Many sibling ForMemoryPack classes carry the same signature, including BoneAttachAction, DepotHasItem, CameraVirtualTargetNode and the ListGetValueBackward variants. They all need the same edit, or the build still fails. I should search the project for every Deserialize with a plain ref value and confirm none remain. There is no runtime behaviour to pin down beyond that. The real check is that the project compiles against the current MemoryPack and that a round-trip serialize and deserialize of a proxy type still succeeds.